The three booster checks on Player, for triple level bonus, double earnings and double bonuses, answer the wrong question. Each `get_if_..._expire` returns true while the booster is still running, so code that asks whether a booster has expired gets the opposite answer. They should return true only once the stored expiry time has passed. Separately, a subclass that loads the saved player needs to start a new player from Player's default values on first launch, and today it cannot.

Right now each of the three checks subtracts `DateTime.Now` from the stored expire time and returns true when the result is `> 0.0`. That means true while the time still lies ahead. The doc comment even says so: ten minutes ahead gives 600 seconds and true. This contradicts the "expire" in the names. `reset_triple_level_bonus_time(true)` sets the time to now so the booster should read as finished at once, but under the current check it reads false, which is "not expired".

I'd rather fix the meaning than rename the methods. They are public virtual, and the names already say what callers want to ask, so I flip the test to `<= 0.0`. The boundary then falls on the expired side: a time equal to now counts as expired. A time that was never stored should also read as expired. The saved-player subclass restores it with `DateTime.FromBinary` from a default of "0", which gives a time long past. I update the doc comment and the comment in `reset_triple_level_bonus_time` to match. Any existing caller that negated the old result to get "expired", and any override of these methods, probably needs a look so it doesn't end up inverted twice.

I also make `reset` protected instead of private. The subclass that reads PlayerPrefs can then call it when no saved monets key exists and seed the stored defaults before loading them. Tests should cover four cases: a time ten minutes ahead gives false; `reset_triple_level_bonus_time(true)` gives true; a default time gives true; after `reset_triple_level_bonus_time(false)`, which sets 168 hours ahead, the check gives false.